Binding a JSON body to a typed dictionary parameter, such as Dictionary<int, int> or Dictionary<string, decimal>, fails or gives the wrong result. The binder adds the raw deserialized strings and objects as they are, so the keys and values do not match the declared generic types. Bound dictionaries should hold keys and values converted to those types.

Right now the dictionary binder asks the base binder for a Dictionary<string, object>, creates the target with Activator.CreateInstance(modelType), and copies each pair across as-is through the non-generic IDictionary.Add. Keys therefore always go in as strings, and values go in as whatever JavaScriptSerializer produced. A generic dictionary whose key type is int probably throws when a string key is added, and the values end up with the wrong runtime types.

I will read the key and value types from modelType.GetGenericArguments() and convert each side before adding it. For the conversion I wrap each item in a ValueProviderResult with CultureInfo.CurrentCulture and call ConvertTo. This reuses MVC's own type-converter logic, so I don't need to write a switch over types. One caveat is that this assumes modelType is a generic type with two arguments. A test should bind a dictionary with non-string keys and values and check that the stored entries have the converted types. The related flattening changes in the JSON value provider probably affect what the base binder returns for nested objects, and that interaction still needs a look.